The app's pages are littered with dead code: locals that are assigned but never read, redundant casts, and unused constants. Compiler warnings pile up and make real problems harder to spot. The code should be cleaned up without changing any behaviour.

In this file's handler, the code takes MainPage as a RootPage and reads its tabsPage. It then casts tabsPage to TabsPage again just to switch on selectedTabIndex. That cast is probably redundant, because tabsPage appears to be typed as TabsPage already. I'll confirm that before I drop the cast. In the gallery and info cases, the code casts CurrentPage to GalleryPage and InfoPage into locals, galleryTab and infoTab, that are never used. Those cases then just break.

I'll delete those locals but keep the empty cases and the switch itself, so the switch still reads clearly. One thing changes: the casts could throw if CurrentPage were not the expected type. Removing them drops that check, which was never relied on. The same sweep covers other pages: unused IDisplay resolves, throwaway test strings, an unused ParseExact, and doubled DateTime assignments. No test should see any change in behaviour. The build should simply come out with fewer warnings.